The Security company has a CHIAMATA_PROG database as well as its CPWARN one, but the controller treats Security as CPWARN-only, so progressive call numbering for Security tenants does not work the way it does for Obvovik and Sicilia. Separately, when a technician's call is inserted through inserimentoChiamata2, the row has to be written to the correct company table and saved by the context that owns that table. The VT variant needs the same treatment. Without this, calls may be numbered from the wrong source or saved against the wrong database. The in-process test host over empty per-company databases should be able to confirm the correct behaviour.

Today the controller injects CHIAMATA_PROG contexts for Lormedex, Obvovik and Sicilia and CPWARN contexts for several companies. The summary comment says Security has only CPWARN. Security does have a CHIAMATA_PROG context, so I add a field for SECURITY_CHIAMATA_PROG_DbContext next to _Sicilia_cpwarn, fix the comment, and probably assign it in the constructor. Wherever the tenant picks its progressive-number source, I still need to check that Security is routed to it.

For inserimentoChiamata2, the controller keeps tenant-chosen DbSet properties such as _chiatable, and the table chosen there must be saved by the context that owns it. I could hold a separate DbContext field per tenant and set it together with the DbSet, but then the two can drift apart. Instead I add _schedaTecnico and _schedaTecnicoVT as DbSet<ChiamateTable>, plus computed properties that get the owning context from the set through GetService<ICurrentDbContext>().Context. That requires a using for Microsoft.EntityFrameworkCore.Infrastructure. Because the context is derived from the set, SaveChanges always lands on the database the row was added to. I also add one static Random for the method, which probably replaces creating new instances per call. Random is not thread-safe, so I need to confirm whether concurrent requests can hit it and guard it if they can.

Edge cases. If a branch leaves _schedaTecnico or _schedaTecnicoVT unset, the computed context throws when it is read, so every tenant path that calls inserimentoChiamata2 has to assign them first. The VT path needs its own pair because it writes to a second table.

For tests, I use the ApiFactory host with one empty database per company. A test should sign a token for a Security tenant and confirm that progressive numbering reads and writes its CHIAMATA_PROG database. Another should call inserimentoChiamata2 for a tenant and for VT, then read the rows back through the registered contexts. That pins down that each row lands in its own company's table and nowhere else.